The Ftp wrapper class is cluttered with needless noise. Every getter and method stores the native call's result in a throwaway local, then returns that local on the next line. The constructor also stages the created handle in a temporary and casts it before storing it. This makes the class longer and harder to scan, and it hides the fact that each member simply forwards to native code. I want the Ftp class, like its sibling wrappers, to read as direct pass-throughs. Its public surface and runtime behaviour must stay exactly the same, so callers see no difference.

Right now each member of Ftp follows the same two-step shape. IsConnected, Disconnect, Connect, the Port and Passive getters, GetSize, GetIsDirectory, get_NumFilesAndDirs and the UseIEProxy getter each call the matching Global.Chilkat_ClsFtp_* function, assign the result to a local named retval, and return it. The constructor calls Global.Chilkat_ClsFtp_Create, casts the result to ClsFtp* into a local named impl, and then assigns that to m_ftp. None of these locals is ever inspected, logged or branched on. They add nothing but length, and they make a reader check every method for hidden logic that is not there.

I'll return each native call directly and assign the create call straight to m_ftp. This is the smallest edit that removes the noise. I'm keeping the setters, the unsafe markers, the member order and the doc comment on get_NumFilesAndDirs as they are. That comment says this count is a method here but a property on Ftp2, and the asymmetry is part of the public surface, so I'm not touching it. A bigger rework, such as shared helpers or expression-bodied members across the wrapper family, would change the file's overall style. That goes beyond "same behaviour, less noise."

The one spot that is not pure inlining is dropping the explicit (ClsFtp*) cast in the constructor. That only compiles if Chilkat_ClsFtp_Create is declared to return something assignable to m_ftp's type. The old cast suggests it may currently return void*. So I need to look at the Global declaration and probably tighten its return type to ClsFtp*. Ftp2, Gzip, FileSys, Crypt2 and EmailBundle get the same constructor treatment, so those Create declarations probably need the same check. Apart from that, evaluation order and return values stay the same, because each call is still made once with the same arguments and its result is passed back untouched.

Since nothing observable should change, a test should pin down behaviour rather than structure. A fresh Ftp should construct without throwing. Values set on Port, Passive and UseIEProxy should read back through their getters. IsConnected should match what the native layer reports. GetSize and GetIsDirectory should pass the index through unchanged, and get_NumFilesAndDirs should return the native count. A clean build is itself part of the check, because it confirms the constructor assignment type-checks without the cast.